The SSO and WarpDrive authentication flows each hardcode their own timings for the auth-page refresh: a 10-second check timer and a 30-minute reload threshold. The numbers are duplicated and written differently in each place, so they can drift apart. Both flows should draw these timings from one shared definition.

In the SSO authentication use case, setup starts a System.Timers.Timer with a literal 10000 ms interval, with AutoReset on. OnReloadTimerElapsed then compares the elapsed time since _authPageLoadTime against 30 * 60 * 1000. Once that threshold is reached, it sets _authPageRefreshIntervalExpired and stops the timer. The WarpDrive use case does the same work with its own 10000 and a literal 1800000. The values match today, but nothing ties them together, and changing one flow's behaviour means finding every copy.

I'm moving both numbers into the shared Constants class as AuthenticationPageRefreshCheckInterval and AuthenticationPageRefreshInterval, and pointing both flows at them. Per-class private constants would still leave two sources of truth. Behaviour must not change. The constants have to be in milliseconds, because both the Timer constructor and the TotalMilliseconds comparison expect that, and the >= comparison stays as it is. I'll rewrite the SSO comment so it names the constant and keeps the 30-minute note. A test should pin that the constants equal 10000 and 1800000 and that the expired flag sets exactly at the threshold.